The class that holds live squad calls is named SquadLink. The name says nothing about what it does: it keeps one open call per squad and team, applies the leader's cooldown, and lets calls expire. Readers of the game server, the player command handler and the tests have to open the class to learn this. It should have a name that says it is the board of squad calls, and every use should follow the new name.

The game server keeps a public readonly SquadCalls field of type SquadLink. ServerSquadCall returns SquadLink.Result. It calls SquadCalls.Call, fills wait from WaitFor when the result is TooSoon, and returns early unless the result is Ok. The class itself keeps a list of open calls and a dictionary of last-call times. Its comment says it holds one live call per squad and team and refuses a new call during the cooldown. "Link" suggests a connection or a network channel, not a store of calls, so I want to rename it to SquadCallBoard. It sits beside SquadCall, SquadCallKind and SquadCallRules, and the new name fits that family.

This is a pure rename, so behaviour must stay the same. The field name SquadCalls, the Result values NoSquad, TooSoon and Ok, and the cooldown logic all stay as they are. I could add a type alias to keep the old name working, but that would leave two names for one thing. It is better to change every reference at once: the class declaration, the Result returns inside Call, the field and method in the server, the player's CmdSquadCall checks, and the test that asserts Result.Ok. I still need to search the project for any other SquadLink references, including strings or serialized names. No new test is needed. The existing squad-call test should compile and pass unchanged apart from the name.